When a word's last lexeme is removed (with the flag that drops the parteme), the word goes away but its pronunciations, including inflected ones like a plural, can still be looked up in the pronunciation index. That leaves stale lookups. Removing the word should clear every one of its pronunciations from the index.

The only change is a new test. It builds a model, gets the "box" parteme from the current language's LemmaBoss, and adds two phonologies: a base pronunciation and an NNS-inflected plural. It indexes them through IndexPartemePhonologies and checks that the plural pronunciation resolves to box. Then it calls RemoveLexeme on box's single lexeme with true. After that it expects GetExactParteme("box") to be null and GetValidPartemeListFromPronunciation to return null for both pronunciations. I still need to read how RemoveLexeme tears down a parteme. It probably drops the word from the lemma dictionaries but skips some or all of the phonology index, most likely the inflected entries.

The test should pin down the whole outcome: the parteme is gone, and each pronunciation lookup returns null. A null result, not an empty list, is what callers will see. Checking the plural alongside the base form matters because it covers the inflected entry, the one most likely to be missed. If RemoveLexeme fails the new test, the fix belongs in its parteme-removal path, so that it unindexes every phonology the parteme holds and removes a pronunciation's entry once its list is empty.